Many model classes keep duplicated members inside `#if REPEAT` blocks. Each block carries a comment saying which companion file really builds those members. Those comments still point at the old file names, such as `BillBoardBookingAttachment.2.cs` and, in one case, a numbered `022_BankPaymentBeneficiaries.cs`. They no longer match how the companion files are named, so a maintainer who follows a comment to find where a member lives lands on a name that doesn't exist. Every such comment, across all the models, should name the companion file under its current, consistent name.

In this model, `BillBoardBookingAttachment`, a long run of members sits inside `#if REPEAT` regions, each tagged "built in BillBoardBookingAttachment.2.cs". The regions cover:
- the `[Table]` attribute
- `_ModelName`, `_TableName` and `_SelectSQL`
- the `ToString` family (`ToString`, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`)
- the two foreign-key navigation properties
- the static route builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`
- `Search`

Whether these regions compile depends only on whether `REPEAT` is defined. It is probably not defined in normal builds, because the real definitions come from the companion partial file. The trailing comment is therefore the only thing telling a reader where the live code is. That makes its accuracy matter even though the compiler ignores it.

The problem is that the companion files are now named `<Model>.Mapped.cs` rather than `<Model>.2.cs`. One model, `BankPaymentBeneficiaries`, used a different scheme altogether, with a numeric prefix `022_`. A comment that names a missing file is worse than no comment: it sends someone searching for something that isn't there. It also suggests the duplicated block might be the only copy.

I considered two alternatives. One is to drop the file name and just say "built elsewhere". The other is to remove the `#if REPEAT` blocks entirely. Both go further than this task. Removing the blocks changes what someone sees when they open a model, and it needs its own review of whether the duplicates still serve as reference. A vaguer comment throws away useful navigation. Keeping the comments and pointing them at the real name is the smallest edit that makes them true again.

The edit is purely textual:
- The `#if REPEAT` directive stays exactly as it is, so conditional compilation behaves the same.
- Every member body inside the regions is left untouched.
- The `[ForeignKey]` and `[InverseProperty]` attributes are left untouched.
- The `CultureInfo.InvariantCulture` formatting in the route builders is left untouched.

I need to watch the indentation styles, because the directive appears:
- at column zero (`GatePass`, `GoodsClassification`)
- with tabs
- with spaces

The replacement should touch only the file-name token, so formatting stays identical.

Consistency across the project is the main work, and it is mostly outside this file:
- Every model and every `_Search` class has the same pattern, including `ContainerType`, `SkypeTopic`, `TaxRate`, `SysMail` and `PlotCoordinates`.
- Both the model and its search class for `BankPaymentBeneficiaries` need the prefixed name replaced, not just the `.2` suffix.
- Some files hold several REPEAT regions, as this one does with well over a dozen. Each occurrence has to be updated, not just the first.
- Other comment formats that name the old files still need a look, such as a plain "see X.2.cs" outside an `#if`.
- The companion files themselves have to exist under the new names, or the comments will be wrong in the opposite direction.

There is no runtime behaviour to test, since only comments change. A build should still succeed with `REPEAT` undefined and produce the same output. The more useful guard is a small check that scans for "built in " comments and asserts two things:
- each referenced file name exists in the project
- no comment still ends in ".2.cs" or carries a numeric prefix

That pins the convention down so it cannot drift again as new models are added.